In the customize page's view model, the local list that collects the menu entries is named `_item` in the singular. It holds several entries: the custom names item, the about item and, when an account is selected, a backup/restore item. The singular name misleads readers. Rename it to a plural so the code reads clearly. Behaviour must stay the same.

The constructor builds a local `List<GenericListItem>` called `_item`. It adds the names customization entry and the about entry. It adds a "Backup/Restore" entry only when `MyApp.SelectedAccount` is not null. It then wraps the list in `ItemsList` as an `ObservableCollection`. The name `_item` suggests one element, but the variable always holds at least two. That makes every `_item.Add` call read oddly. The fix is a pure rename to `_items`. It covers the declaration, each `Add` call, including the one inside the `SelectedAccount` check, and the final `ObservableCollection` construction.

I am not restructuring the code, for example into a collection initializer, because this is only a naming cleanup. Moving the conditional entry would change the shape of the code for no benefit. The variable is local, so no other code can depend on its name. I still need to check that no other use of `_item` remains in the method. Behaviour does not change, so no new test is needed. At most I would confirm that `ItemsList` still has two entries without an account and three with one.